The handler that reports whether a designer barcode item can be printed as a resident element casts the parser's result to BarcodeItem even though the cast adds nothing. We want this redundant cast gone so the code reads cleanly, with the response unchanged.

When the request data matches the expected values, the handler parses `itemFromDesignerJSON` with `ThermalLabelParser.ParseBarcodeItemFromJson`. It casts the result to `BarcodeItem` and calls `PrintAsResidentElementIsSupported(out exMessage)`. It then builds a plain-text JSON body with a `printAsResident` boolean and a `message` that is null or JavaScript-encoded. The parser method's name and its use here suggest it probably already returns a `BarcodeItem`. If so, the explicit cast is noise. I'm doing the same cleanup elsewhere: a `(double)` on a literal, a `(byte)` on `0x0A`, and a `(TextReader)` on a `StringReader`.

I'll drop the cast and call the method on the parsed result directly. I still need to confirm the declared return type exposes `PrintAsResidentElementIsSupported`, so that nothing compiles against a different overload. Behaviour should be identical. A test posting a barcode item JSON should get the same `printAsResident` and `message` output as before, including the null message case.